The label-box helpers that the route compactor and the segment list call are still named with opaque numbered identifiers such as vmethod_6, vmethod_7 and vmethod_13. Call sites do not say what they fetch or add. They should read clearly, with behaviour unchanged, so the compaction code can be maintained.

In RouteCompactor, after picking which box plays "costs" and which plays "amounts", the code asks costs.vmethod_7(edge) for the edge's ShapeSegment. It asks amounts.vmethod_6(node) for a segment belonging to the edge's source node. Both results go into new SegmentList instances. Elsewhere, SegmentList pairs segments through labelBox.vmethod_13(first, second, kind). That call appears to record a constraint between two segments. Nothing here is wrong in behaviour. The problem is that the names hide intent, so a reader has to chase the definitions to follow the flow-type logic. I am renaming these to GetEdgeSegment, GetNodeSegment and AddExtentConstraint.

I prefer renaming the methods themselves over wrapping them or adding comments at each call. That way every caller benefits. The declarations and all other call sites still need updating together, and I probably also have to check whether anything reaches these methods through an interface or an override. Arguments, return types and order of evaluation stay the same, so the flow-type rules are untouched. A test does not need new cases. The existing compaction results should stay identical, and the build must succeed with no remaining references to the old names.